In the 24-hour slot chart, the range being selected (from where the selection started to the cursor) appears as a yellow bar well below the grid, away from the green bars for slots that are already set. It is hard to tell which set slots fall inside the range. The range should sit on the same band as the slots, behind them, with the set slots still visible over its lower part. The hour labels should move up to close the gap this leaves. A range that wraps past midnight must still show correctly.

Today putDiaData draws the set slots first in green, passing y + m_iDiaSizeY / 2 to putDiaData_plan. It then draws the open range m_iDiaPF..m_iDiaPos in yellow at y + m_iDiaSizeY * 4, splitting it in two when it wraps past slot 143. Next comes the red cursor frame, and the hour labels at y + m_iDiaSizeY * (b * 10 + 7). The yellow bar sits in its own strip under the slots, so set slots and the range never share a band.

I want the range behind the slots, so the order of drawing matters. I move the yellow block ahead of the green loop and pass plain y, so the green bars paint over it. I also drop the green bars to y + m_iDiaSizeY, so they cover only the lower part of the yellow. The top of the range still shows above a set slot. Blending the colours or adding an outline would need more drawing calls. Offsetting and layering fits the existing putDiaData_plan calls. I still need to check how tall putDiaData_plan's bars are, so the yellow edge really stays visible above the green. The red cursor frame is still drawn after both, so it stays on top.

The range logic itself does not change. It still applies only when m_iDiaPF != -1. When m_iDiaPos < m_iDiaPF it adds 144, draws m_iDiaPF up to min(b, 143), and draws 0..b-144 for the part after midnight. Moving the block earlier happens before the green loop uses b as its own loop variable, so b is free to use here. The labels no longer need room below the yellow strip. I move them to y + m_iDiaSizeY * (b * 10 + 4) + 2 for both the 0–12 and 12–24 rows. The doc comment should describe the new layering.

To test, I check a range with no set slots, a range overlapping set slots (yellow visible above the green), and a range that wraps past 24:00. I check that the cursor frame still draws on top, that labels do not overlap the bars, and that nothing yellow appears when m_iDiaPF is -1.